When a user has unsaved changes and the "save changes?" prompt appears (while closing the window or before an action that replaces the current project), choosing Yes opens Save As for a new project. If the user then cancels that dialog, the program carries on anyway: the window closes or the operation proceeds, and the unsaved work is lost. A cancelled Save As should abort the operation and keep the project open, just as Cancel on the prompt does.

Three places in this view model follow the same pattern. If ProjectHasChanged is set, they show the AskSave message box with Yes/No/Cancel. Yes calls SaveFile and continues. Cancel aborts. In Close, CanBeClosed is set to true up front and only the Cancel branch clears it, so Yes always lets the window close. The assumption is that SaveFile always persists the project. But when Save As is involved, the user can dismiss the file dialog and nothing gets written. The code never checks that case, so it continues as if the save worked.

The simplest reliable signal is ProjectHasChanged itself. After a successful save it should be cleared, and after a cancelled dialog it stays set. I'd rather read that flag than change SaveFile to return a success value. That avoids touching its signature and every other caller. It probably also covers a save that fails for other reasons, but I still need to confirm that SaveFile really resets ProjectHasChanged on success. In the two operation methods, I return right after SaveFile if the flag is still set. In Close, I set CanBeClosed to the negation of the flag. I also update the comments to describe the new behaviour. Tests should cover all three entry points. Yes followed by a cancelled Save As must leave the project open and skip the operation. Yes followed by a successful save must still proceed.